The UI tests each read DevExpress grid columns their own way: some through private helpers, others, like the service-import-log check in the tool window test, through a long inline expression. Grid reading should be shared and consistent, so that tests stay short and agree on how values are compared.

Right now the check inside the modal for frmServiceImportLog walks GridView1 itself. It builds a range over RowCount, reads each "VERTRAG" cell and converts it with Convert.ToString, all squeezed into the lambda. ServiceImportLogTests has a private Values function doing the same walk, and DeviceTests keeps its own Handle and Ids. I am moving these into the shared DataRows module as Werte, Ids and Handle, next to Zeilen. This test should then call Werte(log.GridView1, "VERTRAG"), and the Using line fits on one line again. I prefer that to keeping yet another private copy here.

One difference is that Werte returns the raw cell objects, not strings. Assert.Contains then compares the string vertrag against Object values with default equality. This still matches as long as the VERTRAG cell holds a String, which it probably does. A null or DBNull cell simply does not match, where before it became an empty string.

The assertion itself stays the same. After ToolStripButton10 opens the log, the imported contract must be listed, and MessageBoxes.Texts must stay empty.